Closing the firmware OTA window while a background request is still running can crash the app. The affected requests are the server ping, the verification-code login, and the loading of client config, firmware types, the latest firmware or a version list. Firmware file validation failures and model mismatch errors are also affected. When the request finishes after the form is gone, posting the result back to the UI throws an unhandled exception on the worker thread. If the window has been closed, the late result should just be dropped quietly. Otherwise behaviour should stay exactly as it is.

Each of these network helpers follows the same pattern. A background task does the HTTP work, collects an `error` string and some result data into locals, and then calls `this.BeginInvoke(new Action(...))` to apply the outcome on the UI thread. The UI work includes re-enabling `_tabControl`, calling ShowError or ShowUpdateError, filling `_cboFirmwareType` and `_cboFirmwareVersion`, calling PerformLogin, LoadClientConfig or ApplyClientConfig, and chaining on to further loads. The bin validation and model-check paths use the same call to show a MessageBox and run ClearFlowState.

The weak spot is the BeginInvoke call itself. If the user closes the form, or the handle is torn down, before the request returns, Control.BeginInvoke throws. That is usually an InvalidOperationException because no window handle exists, or an ObjectDisposedException. The throw happens on the worker thread, outside any handler, so it surfaces as an unobserved or unhandled exception. Slow requests make this easy to hit, since the user simply closes the window while waiting.

I considered a few fixes. I could check `IsDisposed` or `IsHandleCreated` before posting, but that leaves a race: the form can close between the check and the call. I could also route everything through one shared "post to UI if alive" helper. That would be tidier, but it means touching every call site's structure. The smallest change that behaves the same everywhere is to wrap each BeginInvoke in a try with an empty catch. If posting fails, the form is gone and there is nothing meaningful left to update, so dropping the result is correct. I'm keeping the lambda bodies identical and only moving them inside the try, so the behaviour on a live form stays exactly as it is.

The empty catch only covers scheduling, not the delegate's execution. The lambda runs later on the UI thread, so an exception inside ApplyClientConfig, for example, still propagates through the message loop as before. I think that's right, because those would be real bugs rather than shutdown noise. The catch also swallows anything else BeginInvoke might throw, but in practice that is only the handle and disposal cases.

For the two bin-check branches, ReportBinFormatError and ReportErrorToBackend still run before the guarded post. So the backend report is still sent even if the form is closing, and only the MessageBox is skipped. The `return` after the guarded block still runs either way. Other BeginInvoke or Invoke call sites in the file, such as progress updates during flashing or the BeginPreloadFirmwareVersions path, probably need the same treatment. I should search the file for remaining unguarded `this.BeginInvoke` calls inside Task bodies, since nothing else in the project is being changed.

For testing, start each request against a deliberately slow or stalled endpoint, close the form before it returns, then let it complete. The process must not raise an unhandled exception, and no UI update should be attempted. A second check covers the normal path: with the form open, a failed ping still re-enables the tab control and shows the error. A successful login still locks `_txtClientKey`, stores VerificationCode and UserName in `_settings`, and triggers the config load. A bad bin file still shows the error dialog and clears the flow state.